On Mono, the widget properties editor shows a shifted grid. When a row is set up with its type and mergeable combo boxes, or when a type change swaps the Default cell, the later cells move one column to the right, so values land under the wrong headers. The grid should keep one cell per column, as it does on Microsoft's runtime.

Right now the row setup assigns new combo box cells straight through the indexer, iRow.Cells[1] and iRow.Cells[3]. The type-change handler does the same with row.Cells[2] for the Default cell from GetDefaultValueCell. On Microsoft's grid that replaces the cell. Mono's indexer instead inserts the new cell before the old one, so the old cell stays and every later cell shifts right. Category then probably ends up outside column 4, and the Default cell stops lining up after a type change. I'll send all three assignments through ReplaceCell, the shared helper on the grid base. It assigns through the indexer and then removes the old cell only if the row still contains it. That keeps Microsoft's behaviour unchanged and fixes Mono. I'd rather fix it in one place than special-case each call site or check the runtime, and the callbacks editor needs the same treatment.

A test should fill the properties tab from a model with a few properties, for example Caption/string and Tint/Color. It should check that each row has exactly the column count and that Category sits in column 4. Then it should change a Type cell and check that the count is still right and that the Default cell in column 2 matches the new type.